The profile and log loading code and the line-count checks in the search are cluttered with conversions that do nothing. Strings get cast to string again, and values that are probably already integers are passed through Convert.ToInt32. This makes simple comparisons and path building hard to read and suggests type problems that don't exist. The same noise appears in the percentage and sampling-interval code elsewhere in the project. I'd like these spots cleaned up so the intent is obvious at a glance. Nothing about how profiles are found, how combo boxes fill, or how matches are judged should change.

Right now every read from the DataTableReader looks like (string)dtr.GetValue(n).ToString(). ToString already returns a string, so the cast is dead weight. It also hides the real logic when the profile path is built from column 1 and column 0. That logic checks whether the folder ends in a backslash, adds one if it doesn't, then appends the profile name and ".xml". The two combo-box fill loops carry the same pointless cast. In the search, A.MinNoLines and A.MaxNoLines are wrapped in Convert.ToInt32 even though the same conditions also compare them directly against 0. That suggests they are probably plain ints. In the other files, Convert.ToInt32 wraps an integer division whose result is already an int.

I'll drop the redundant casts and conversions and leave everything else alone. The one thing I still need to confirm is the declared type of MinNoLines and MaxNoLines. If either one is long, decimal or double, removing the conversion changes the comparison from int to that wider type. That could change results near the limits. If they are int, the result is the same. Convert.ToInt32(txtNoLines.Text) has to stay, because it parses user text. The existing comment says a non-number makes it throw and the search ends in the catch, and that stays true. A DBNull value still turns into an empty string through ToString, so nothing changes there. For the integer divisions, the truncation the comments describe is unchanged. I'll reword the sampling comment so it no longer mentions a conversion that is gone.

A test should pin down a few things. Profile paths should come out the same whether the stored folder has a trailing backslash or not. Both combo boxes should list every row from column 0. The line-count filter should reject texts shorter than a positive minimum or longer than a positive maximum, and should ignore a limit of 0 or less. The percentage should still truncate, so 3 of 4 lines gives 75 and 2 of 3 gives 66. The sampling interval should still give 10 for 105/10.